The MiniMag form's designer code does not build cleanly. It imports an `adr` namespace that is not wanted there. It also wires the "rej" menu item's Click event to a handler name that does not match the intended one. The form should compile and the menu item should respond when clicked.

The designer file for the main MiniMag form imports `using adr;` at the top. It also attaches `deltaToolStripMenuItem.Click` to `deltaToolStripMenuItem_Click_1`. The `_1` suffix usually appears when the designer generates a second handler because one with the plain name already existed. Probably the handler that is really meant to run is `deltaToolStripMenuItem_Click` in the code-behind. The `_1` variant is likely gone or about to go, so the wiring should point at `deltaToolStripMenuItem_Click`. The `adr` import is unneeded here, so I drop it rather than keep a dependency that is not used.

The generated typed dataset in MiniMag.Crystal is also being touched, with a GeneratedCodeAttribute dropped on `DataSpiszNaturyRow`. Other files need a look too. I need to confirm that exactly one `deltaToolStripMenuItem_Click` with the EventHandler signature exists and that nothing else in the file relies on `adr` types. A check should confirm that the project builds and that clicking "rej" runs the intended handler once.